After a successful login, the status line should show that the app is connected to the gateway's device id. Today that text gets overwritten by the connect feedback. After a failed login, the "Connection to … failed!" message should stay in place, but a later timeout message replaces it. Both should remain as the user sees them.

Right now, when Connected is true, the login path calls parent.OnLoggedIn(tlsServer.DeviceId) synchronously. The connect feedback that DoConnect produces reaches the status line through BeginInvoke, so it runs after OnLoggedIn and overwrites the device id. The simplest fix is to queue OnLoggedIn through parent.BeginInvoke with a MethodInvoker. Then it runs after the earlier queued feedback. I don't want to touch how DoConnect reports. I'll leave a comment that explains why the ordering matters.

On failure there is a second problem. DoConnect starts the timeout timer, and only a successful connection stops it. So the timer keeps running and later replaces the failure message with a timeout. I'll call StopTLSTimer before LogAndStatus. Tests should cover PEM and PFX logins showing "connected to" plus the device id. They should also check that a refused handshake keeps the "failed!" text after the timeout period has passed.